Two ScopeGUI tests run a step under the German culture. Each does this by saving the thread culture, switching to "de-DE", and restoring it in a finally block. The same dance is copied in both places. I want a single shared way to do it, so tests stay short and consistent and the culture is always restored.

Right now the CSV export test saves Thread.CurrentThread.CurrentCulture and sets a de-DE CultureInfo. It then calls session.Choose on the export service inside a try and puts the old culture back in finally. The rate-parsing test does the same around host.Start. Because the boilerplate is duplicated, a future test could forget the finally and leak a comma-decimal culture into later tests on the same thread.

I'll add a static InCulture(culture, step) helper to the Steps class. It holds the try/finally and takes an Action. That means host.Start can be passed as a method group. Choose returns a value, so the CSV test needs a lambda that assigns into a local. That local must start as null so the compiler sees it as definitely assigned. Both test files then no longer need the System.Threading import. The other file also drops System.Globalization, and I should check it isn't still used elsewhere in that file. Each test's assertions stay as they are.